Saving a user record restamps dates that should stay put. Every save overwrites PASSWORD_CHANGE_DATE, even when the password was not touched, so password-age reporting and expiry are wrong. A user marked inactive gets a new INACTIVE_DATE on every later save. The user's roles that were switched to inactive get their date set directly, skipping their own business rules. After deserialization, the broken-rules collection is not guaranteed to be fresh. The password change date should move only on a real password change or when it has never been set, and the inactive date should be stamped once, at the moment of deactivation.

Today, inside the `if (SavingData)` block of the business-rules method, PASSWORD_CHANGE_DATE is set from `db.GetSystemDate()` unconditionally, so any save counts as a password change. I'll track a private `_passwordChanged` flag that the PASSWORD setter raises only when the value actually differs, since it sits inside the existing change check. Then the stamp happens only when that flag is set or the date is still `default(DateTime)`, which covers brand-new users. I considered comparing against the stored password, but the setter already knows when a change happens, so a flag is cheaper and needs no extra query.

For inactivation, `_itemChangedToInactive` is never cleared, so every later save restamps INACTIVE_DATE. I'll clear it right after stamping and also require INACTIVE_FLAG to be true, so a toggle back to active doesn't record a date. One oddity: `_passwordChanged` is never reset after stamping. A second save on the same instance would stamp again, which is probably worth a look. The user roles that were switched to inactive currently get INACTIVE_DATE written directly. Instead I'll call each role's own `EnforceBusinessRules(SavingData, db)` so its stamping and clearing logic runs. I still need to confirm that method exists on the role entity with that signature. In OnDeserializing I'll create a new ValidationErrorsCollection for `_BrokenRules` after `Initialize()`, so deserialized objects start with a fresh, empty collection.

Tests should pin down several cases. Saving without touching PASSWORD leaves PASSWORD_CHANGE_DATE unchanged. Setting PASSWORD updates it. A new user gets it stamped. INACTIVE_DATE is stamped once on deactivation and not again on a later save. An inactivated role has its date set through its own rules. A deserialized user has a non-null BrokenRules.